The near-limit distance checks in the GUI runtime compare the device unit against metres and convert the min/max limits from metres when the unit differs. They currently name the metre HART code through a constant kept on the unit list class. That class should no longer be where HART unit codes are named. The codes should come from the shared HART unit definitions, so that every place refers to one source. Both limit checks must behave exactly as they do now. For example, 75 m must still become about 246.063 ft on a device set to feet.

Two methods in this GUI class do the same thing. They read the current device unit from the variable named by functionGroup.GetParNameDeviceUnit(). If ul.GetHartUnit(currUnit) is not the metre code, they convert minDistNL and maxDistNL from the unit code that UnitList.GetUnitCodeFromHart returns for metres into currUnit. Afterwards maxDistNL is clamped to ltm.VesselH. Today the metre code comes from UnitList.HART_M. That ties this GUI code to a constant on UnitList, when HART unit codes should be named in one place, HARTUnits.

I'll switch all six uses in the two methods to HARTUnits.HART_Meter: the comparison and both conversions in each method. I won't add a local alias or a literal number. A literal would hide what the code means, and an alias would only move the problem. What matters is that HARTUnits.HART_Meter holds the same numeric HART code that UnitList.HART_M held. If the value differed, metre devices would start converting, or non-metre devices would skip conversion. I need to check that definition before relying on it. I also need to search the project for other references to UnitList.HART_M and similar UnitList HART constants. They probably need the same switch, and I should decide whether the old constant can go once nothing uses it.

Nothing else in these methods changes. The conversion stays conditional, GetUnitCodeFromHart still takes arg.Context, and the VesselH clamp still applies after conversion. A test should cover three cases for each method. With the device unit in metres, the limits stay unchanged. With the unit in feet, 75 m comes out as about 246.063 ft. When the converted maximum exceeds the vessel height, it is clamped to VesselH.